The scene helper used by the tests does not match a real play of the game. Static fields on the game scripts keep their values from one test into the next, so tests depend on each other. A single key press also ends before its effect can be seen. Each test should start clean, and a press should show its result before the test checks it.

Today Scene.New only calls Host.Reset and sets up the "Suelo" and "Kid" layers. Any public static field on the game scripts keeps whatever an earlier test set. Loading a new play of the game clears those statics, so the helper should too. I could reset each known static by hand, but that list would go stale. Instead I walk every type in the assembly that holds SoundMusic, take its public static fields, and set each one to false. That works only if those fields are all bools, which I still need to check, because any other type would make SetValue throw.

Press runs one frame with the keys held, then only one frame with nothing held. The physics step after the press is what acts on it, so one more frame is needed before the effect is visible. Press therefore runs two empty frames. The new father tests depend on this: after Press("space") and a few frames, the height checks need to pass.